The media group class has property getters that copy their result into a local array and then return that local. The selection handlers in the form also read list view subitems into locals that are never used. This is noise and causes unused-variable warnings. Tidy it up without changing behaviour.

In tbl_mediaGroup, the channel-name getter builds an array with Select(x => x.channel).ToArray(), stores it in ss and returns ss. allChannels does the same through recs and mediaChannels.ToArray(). The locals do nothing, so I return the expression directly. Each call still builds a new array, so the doc comment on allChannels still holds: callers get a copy they can enumerate while the group changes. I keep ToArray and do not return the list or an enumerable, because that would break that promise.

The form's selection handlers read idx, chans, tstamp, the nav-data columns and sel into locals that are never used. I remove those, and keep the subitems that really build m_selectedMediaGroupName and m_selectedNavFileName. Nothing new needs testing. A quick check that selecting a group and a nav row still sets the same names and Tag is enough, along with the warnings going away.